The alert string-condition request contract, like several other data contracts, calls the shared JSON SetValue helper with named arguments the helper does not have, such as context: and options:, so the project fails to compile. These calls need to match the helper's real parameters, and the intended read options must be kept.

In the StringConditionRequestDataContract constructor, the comparison and Text are read through json.SetValue. Both calls pass the contract label as context:, and the Text call also passes options: JsonBuilderOptions.Optional. The helper's parameters are a property name, a setter, a converter, optionsMask and contractName. Neither context nor options exists, so these calls cannot bind. Other contracts drifted the same way with typeName:, typename:, optionsIfRequired: and name:. The name: case is the worst of these. The helper's first parameter is itself called name, so passing the contract label under that name collides with the property-name slot instead of labelling anything. For that reason I am also renaming the helper's first parameter to propertyName. That ends the collision and makes contractName the only label parameter.

Adding overloads or aliases that accept the old names would only keep the confusion alive. Instead, every call site moves to contractName and optionsMask. In this file, Text keeps Optional and the comparison still passes no options, but optionsMask defaults to Optional, so both are read as Optional. The other contracts change in the same pass. The email contact contract also switches AddMember's serialize: to serializer:, and a search for any leftover stale names is still needed.

A test should build this contract from JSON that holds both members and check that both values are set. A second test should omit Text and check that no error is raised.